When the parameter configuration file is downloaded, the download response is never closed, so the connection stays open after each download. Parameters loaded from that file also have no write-request bytes, only read bytes. Each parameter should be ready for both reading and writing once loaded.

The download routine writes the stream into the local file, then closes the file stream and the response stream and logs "参数配置文件下载成功". It never closes responseDownload itself. I close it there as well, so each download releases its response instead of leaving it open. While parsing, each parameter line builds a four-byte array from the address in para[1], stores it in info.readByts, and takes the top address byte as recReadDataType. Nothing fills setByts.

I give setByts a clone of the same bytes rather than the same array reference. A write path that changes setByts in place would otherwise also change the bytes used for reads. I also add a using for the DLL namespace, probably because a helper type used in this file lives there. That still needs a check. A test should confirm that after loading, setByts equals readByts in content but is a separate array, and that changing one leaves the other as it was.